When an over-time effect's actions are gathered for several targets, every target shares the same action objects. Each target's setup overwrites the previous one's, so actions end up on the wrong sides. Each target should get independently set-up actions.

Today the effect-gathering loop in the core calls Setup on each action in effect.fightActions and then adds those same instances to the result. The existing comment already admits that with several targets the same objects are set up once per target. Setup assigns fightActionType and actionContext in place, so only the last target's setup survives, and every earlier entry points at it.

I want a virtual Copy on FightActionBase that defaults to MemberwiseClone. The loop would copy the actions first and then set up and return the copies. This keeps the effect's own list as an untouched template.

A shallow clone is not enough for containers. ComboActionsContainerAction holds HitFightActionContainer groups whose inner actions Setup reaches, so its override rebuilds the groups and copies the inner actions. Other actions that hold nested actions or mutable references probably need the same treatment, and that still needs a look. I am also setting declaringType from GetType() in the protected constructor.

A test should run two targets and check that they get distinct instances, each with its own context. It should also check that a combo container's inner actions are not shared between them.